Forms built in the designer break at run time in several ways. If a form's configuration has no title entry for a panel such as 0, 02, A–A3 or C–E2, the page crashes instead of drawing the panel without a frame. Fields placed on the toolbar panel (SYS_ToolbarPanel) are not shown with the main panel's fields. The debug link for translating a form's messages passes the user's login as LANGID instead of their language. Forms should open with or without section titles, toolbar-panel fields should appear, and the translation page should get the right language.

I start with the debug toolbar. The "Tłumaczenie komunikatów obiektu" link builds a LangMsgsConfig.aspx URL with a LANGID parameter. When a user is logged in and has a LangID, the code sends `this.LoginUser.LogIn`, which is the login name, not the language. The null test right before it checks `LangID`, so the value was clearly meant to be `LangID`. A sibling page builds the same link with the same mistake, so I fix both the same way. Nothing else about the link changes: with no logged-in user LANGID is still sent empty, and a null LangID still gives DBNull.Value.

The crash is in the fieldset code after the panel tables are filled. For each pair of panels (0/02, A/A1, A2/A3, C/C2, D/D2, E/E2) and for the single panels, the code calls `myObject.myConfigure.Sections["X"].ToString().Length`. The Sections lookup probably returns null when a form has no entry for that key. Calling ToString on null throws, and that kills the page. B, F and Z already check for null first, which suggests someone hit this before and fixed only those three.

I could add the same `!= null &&` guard to every condition. That works, but the pair conditions would grow two checks each and become hard to read. Instead I coerce with `"" + Sections["X"]`. That turns null into an empty string, and a present value into its string form, so `.Length` means the same for real titles. The legend markup inside each branch still calls `.ToString()`. That is fine, because it only runs once the length test has shown the entry is non-null and non-empty. For B, F and Z I keep the existing null check and use the same coercion, so all the conditions look alike.

The semantics I must keep are the frame rules described in the comments. Panel 0 gets its own fieldset only when both 0 and 02 have titles. When only the first panel of a pair has a title, li0_1/li0_2 (and the matching liA_, liA2_, liC_, liD_, liE_ literals) wrap both panels in one shared fieldset. With no titles there is no frame. A missing entry now counts the same as an empty title, which I think is the right reading: no title, no frame.

Next is the panel switch. Fields with panel "0" go into myTable0, and only visible fields count toward whether the panel is drawn. Forms from the designer can put fields on a panel called SYS_ToolbarPanel, which no case handles, so those fields never reach a table. I add that value as a second label on the "0" case. It then shares myTable0, the visible-field counting and the fieldset logic of panel 0. I still need to check what the switch's default branch does with unknown panels, and whether anything after rendering expects toolbar fields to live elsewhere.

For tests, I want to go through the pages end to end. Generate a form with AutoCreate, remove the entries from VS_FormFields/VS_Forms afterwards, and leave some panel titles missing. Then assert the run-time page renders, and that a fieldset with a legend appears only under the rules above. A field assigned to SYS_ToolbarPanel should show up in the panel 0 area. For the debug link, I check that the rendered LANGID equals the user's language ID and not their login, and that it is empty when nobody is logged in.